When the cold room calculation cools a product through its solidification point, the cooling-down heat load comes out wrong. It uses the frozen-state heat capacity above the solidification temperature and the unfrozen one below it. The load should use each heat capacity on its correct side of that point.

The product cooling load qrf has three branches. The first applies when there is no solidification temperature te_csf or when te stays at or above it, and it uses cpa over t2c − te. The last branch handles a product that passes through solidification. There the code multiplies cpb by the span from t2c down to te_csf and cpa by the span from te_csf down to te, then adds g·ldc for the latent heat. That conflicts with the first branch, which treats cpa as the capacity above solidification. So the two capacities are swapped in the crossing case. The fix is to exchange cpa and cpb in that expression. The latent term and the 3600·t1c divisor stay as they are. I'll also extend the comment so it says which capacity applies on each side.

The middle branch, for a product staying below solidification, probably uses cpb. I want to confirm that it agrees with the corrected convention. A test should pick a usage with distinct cpa and cpb and an entering temperature above the solidification point with a room temperature below it. It should then check that the cooling-down loss matches cpa·(t2c−te_csf) + cpb·(te_csf−te) + ldc, scaled by g/(3600·t1c).